The scene built for tests gives the tutorial manager only a bare dialog: two labels, the dialog component, real-time animation, and Show/Hide clips. Nothing else is set up. There is no text for any power, no tesla icon, and no button to close it. Because of this, the guide's hints cannot be exercised in tests. Two cases need to work. The first time a power is used, it should be explained while the level waits. On level02, the tesla gun should be introduced at the start. In both cases the level stays paused until the player presses the dialog's button, and play then resumes.

Today the tutorial manager's dialog prefab is built inline in the scene setup. It holds a "TutorialDialogIcon" object with "Label" and "LabelLong" labels, a GuiTutorialDialog, a RealTimeAnimation, and Show/Hide animation clips. The manager gets no hint texts and no custom sequence. The dialog has no button, so nothing can close it. The dialog component is not wired to its clips either. A hint shown in a test would have no text, and probably could never be dismissed. That is why the power and level02 tests have nothing to check against.

I'll move the dialog into its own TutorialDialog() helper, since the prefab is growing. It gets a "Tesla_icon" child with a PackedSprite and an ActivableElement, a "TutorialButton" UIButton3D on the GUI layer, and a "TapText" child. It also gets a third clip, "TutorialDialogIdle", and a placeholder mumble AudioClip. I'll place it at a fixed position and give it a GUI-layer box collider so presses can reach it. I'm guessing at what GuiTutorialDialog reads, so I'll keep the setup close to its fields: m_Button, TapText, ShowAnim, HideAnim and MumblingSounds. ShowAnim and HideAnim take clips 0 and 1 of the Animation. One ordering matters. The old code added GuiTutorialDialog before the animation, but now the component's initializer needs the button and the anim already built, so it has to come last.

On the manager, each of the five power hints (electroPowerHint, freezePowerHint, heroPowerHint, slowPowerHint, teleportPowerHint) gets a CustomTutorialPhase carrying readable text. Only when info.LevelName is "level02" do I set a CustomSequence: one phase about the tesla gun that shows the Tesla icon. Other levels keep no opening sequence, so the existing tests don't suddenly start behind a paused hint.

That choice has a knock-on effect. The powerup tests on level01 would now meet the first-use explanation and stall at timeScale 0. Their setup should mark Electrocute, Freeze, Heroism, SlowAll and Teleport as already explained through PlayerPrefs. I still need to check that these key names match what the game reads.

The tests should pin down three things. First, using Heroism the first time freezes time and writes the Heroism text to LabelLong. Second, pressing TutorialButton brings timeScale back to 1. Third, a second use shows no dialog. On level02, the tesla hint should appear in Label with time held. After the button is pressed, CustomSequenceFinished should be true and the dialog should be gone.